Typing a non-numeric value such as "x" or "?" into a ball, Powerball or Powerplay field and tapping Check should show the usual "… is invalid" alert. Validation must reject such input cleanly, the same way it rejects out-of-range numbers, instead of failing on it.

Right now `HistoryItem.Validate` checks each field's range with `Convert.ToInt32(BallNumber1)` and the like. That call throws `FormatException` on text such as "x" or "?". So a non-numeric entry never reaches the "Ball N is invalid" or "{MegaBallName} number is invalid" message and throws out of `Validate` instead. I'll move every range check to `int.TryParse`, and a failed parse will count as invalid. That covers the five balls, the mega ball and the Powerplay number. Wrapping things in a try/catch would also work, but TryParse keeps each check to one condition and reuses the existing error strings. The empty-value "required" checks above these stay as they are.

The tests need to cover both entry points. At the UI level, entering "1 2 3 4 7 ? 2" and tapping Check should raise "Check numbers: Powerball number is invalid". In the unit-level `FirstError` checks, "x" for ball 1 should give "Ball 1 is invalid". A game-type-1 item with four balls and a "?" Powerball should report "Powerball number is invalid" as its first error. That last case makes sure the mega-ball branch is reached and handled without throwing.